The account window's code is harder to read than it should be. The two reward cards are stored in fields called `first` and `daily`. The update method also declares a local `daily`, the day's reward data, so one line has to reach the card through `this.daily` while the line beside it uses plain `first`. That asymmetry is easy to misread or break in a later edit. The height comment also carries a worked numeric example that adds little. I want clearer names, leaner comments, and exactly the same on-screen behaviour.

Right now the window keeps its two reward cards, both Borders, in fields named `first` and `daily`. The constructor builds each one through the `Reward` helper, which also hands back the XP and note TextBlocks through out parameters, and adds both cards to the body stack. Later, the method that reacts to a snapshot declares `var daily = ready ? snapshot?.Rewards.Daily : null`. From that point `daily` means the reward data, not the card. So `RewardStyle` is called with `first` for one card and `this.daily` for the other. The code is correct, but the two parallel calls read differently, and dropping the `this.` would not even compile, because a reward object would go where a Border is expected.

The root problem is that the fields are named after the reward they represent rather than the UI element they hold. I could rename the local instead, to something like `dailyReward`. But `daily` is used several times below it: `daily?.Credited`, the pattern match `daily is { Credited: true }`, and `daily.Xp`. Renaming the two fields to `firstCard` and `dailyCard` touches more places, but it fixes that root problem. It also makes the type obvious from the name, and it lets both `RewardStyle` calls line up without a `this.` qualifier.

While I'm in the file, I'll tidy two small things. In `Reward`, the helper assigns the new Border to a local `border` and returns it on the next line. Returning the object initializer directly says the same thing with less ceremony. The comment above `MaxHeight` gives a worked example: on a 1040 px work area the cap is 1010. That arithmetic is just `Math.Max(480, WorkArea.Height - 30)` restated, and it has to be kept in step if the reserve ever changes. I'll keep the sentence about the 480 px floor and drop the example. The expression itself stays untouched.

Nothing behavioural changes. Every reference to the old field names has to move to the new ones: the declaration, the two constructions and `Children.Add` calls in the constructor, and the two `RewardStyle` calls. The compiler will flag any I miss. I should still search for other uses of `first` or `daily` as fields in this class, in case another method touches them. ProgramDialog has the same kind of naming drift. A local called `selectable` actually holds the `IsBlocked` result, `state` holds a review, and a `fixedRack` Border wraps the pinned body. It also has a similar worked-example comment on the body scroll height, so I'll give it the same treatment for consistency.

No new test is really warranted, since this is a rename. If anything, an existing UI or snapshot check should confirm that both reward cards still render in order. It should also confirm that the daily card picks up the earned styling when `daily.Credited` is true, independently of the first card. That is the behaviour the old `this.daily` line protected.